Cloning records from Table View's service grid only works when the grid was built from a search. When the grid is built for a client, its columns sit in different positions. The clone then takes its case date from the wrong column and copies the wrong columns as form fields. A cloned Emergency Relief record can lose its Amount, Quantity and Resource values. Cloning should keep the source record's form field values and read its date correctly, however the grid was built.

In frmCloneRecords the clone loop assumes one fixed layout of frmEditMode.DataGridView2. It reads the case date from cell 5 and treats every column from index 8 onward as a form field, taking the field name from the column's Tag. That layout is the search-built grid: case, record, client, DSS service type, office, date created, first and last name, then the form's fields. The client-built grid probably starts with the same three columns, but what follows differs. So the fixed offsets land on the wrong cells, and later columns are fed to InputGet/InputAdd whether or not they are fields of the service form.

I could hard-code a second set of offsets per mode, but that breaks again the next time either builder changes. The columns already carry Tags, so I will use those instead. Before the row loop, I find the column whose Tag is "date" and read TempCaseDate from it. When copying fields, I walk every column and call InputAdd only when FL_Service.FindField(Tag) is non-negative, so only the form's own fields are copied. I still need to check three things. Both grid builders must tag the date column "date"; if neither does, DateColumn stays 0, which is the case ID column. FindField and IsEncryptedName must handle columns with an empty or Nothing Tag. And if several columns carry the "date" Tag, the last one wins.

A test should build the grid as Table View does for a client and clone an Emergency Relief record to a chosen date. It should then check the newest row: its date must match the picker, and Amount, Quantity and the encrypted Resource must match the source record.